The focus tile worker has fallen out of step with the phone-pad focus model. The model now uses a smaller, shared set of roles: the header, one text area (key 5), and buttons such as an exit key. The question send states have been renamed to match what the send key shows. The worker still uses the old role and mode names, so it no longer builds. If it were patched loosely, tiles could get the wrong hint, label or width. The worker should render focus tiles, split cards and send hints exactly as before, in the new terms.

Today the worker uses the older role names. It measures the flat layout from the Transcript region and falls back to the whole geometry width when that region is missing. In the split and flat paths it switches on Back and Transcript regions. When it builds a face it gives a Request face its full detail whatever its state, and blanks that face's key label. Its hint mapping returns "tap" for Deny and "hold" for Allow. For Send it returns "hold" when the mode is HoldPick and "tap" when it is ConfirmReady or TypeToEnable.

The focus model has been reshaped around it. The geometry now lays out the header at key 4, the text at key 5, and one region per button. Exit buttons become square back keys in the split card. The factory adds Option, Send and Exit buttons with Tap or Hold touches. The send modes are now AnswerOnMac, Next, Send, Sent, NotSent, Answered and Hidden. None of the old names the worker refers to exist any more, so I have to map each one onto the new vocabulary by meaning.

The mapping is mostly direct. Back becomes Exit, and the back key keeps its "focus-split-back" identity and its call to `splitRenderer.Back`. Transcript and Request both become Text, because the model has a single text region on key 5. The flat width then comes from the Text region's width, and the Text face keeps its special handling: it always shows its detail and has an empty key label. The one thing I should not do is keep separate branches for the two old roles. That would leave two cases on the same role in one switch. The region switches only ever had one of the two in each place, so folding them together changes nothing. I am also leaving the identity strings as they are, so cached pixels keep matching across the rename.

The send hint needs care, because the modes were renamed and partly merged, not only renamed. FocusContent already describes the new modes. A Send key that is enabled reads "hold · …", and a Next key shows only its bottom line. So Send maps to "hold" and Next maps to "tap", which keeps the hint in line with the detail text. Every other mode, such as Sent, NotSent or AnswerOnMac, falls through to an empty hint. The face's hint line is still dropped when it is chosen or dimmed, except on the Text face.

Tests should pin down the following:
- A Send face in Send mode gets "hold".
- In Next mode it gets "tap".
- In any other mode the hint is empty.
- Deny and Allow still give "tap" and "hold".
- A chosen or dimmed Text face still shows its detail and has an empty key label.
- The flat width comes from the Text region and falls back to the geometry width when that region is absent.
- The split Exit region still produces the "focus-split-back" identity.